Several controls on the main window do not fit where they sit. The date filter row at the top (the filter combo, the number box, the Start and End labels and their date pickers) runs wider than the room it has, so its right end is clipped or crowded. The two combos in the graph options also reach too close to, or past, their container's edge. The Hand History box leaves empty space below it while its text areas stay short. The window should lay out cleanly at its normal size, and the hand history view should show more lines.

Right now the date filter row is built from fixed positions. cbxMainDateFilter starts at x 6 and is 100 wide, nudMainDate sits at 112 and is 50 wide, lblMainStart is at 168, dtpMainStart at 202, lblMainEnd at 291 and dtpMainEnd at 315 with a width of 85. The row therefore ends at x 400. In the graph panel, cbxGraphView and cbxBlindLevel both start at 6 and are 182 wide, so they end at 188. The Hand History group box gbCurrHH is 457 by 248, and the two stacked text boxes inside it, txtHH and txtRawHH, are 445 by 198.

The cause is plain sizing, not logic. The row is probably too wide for its group box, and the graph combos end too close to their container's right edge. I can't change the containers without moving everything around them, so I'll fit the contents to the containers. The combo only has to hold short entries such as "All", so 90 is enough for it. The number box holds a small value, so 45 is enough. Then I pack the rest leftward with a gap of a few pixels each: the number box at 100, Start at 149, its picker at 184, End at 272 and the end picker at 298. The pickers stay 85 wide and the labels keep their sizes, so the row now ends at 383 and the short date format still fits. The graph combos drop to 176, ending at 182.

For the hand history, the box gets 50 pixels taller (248 to 298), and both text boxes get the same 50 (198 to 248). I change txtHH and txtRawHH together because they share one spot and swap visibility; txtRawHH starts hidden. Their width and the 50-pixel margin between text and box stay as they are, so whatever sits in that margin keeps its place. I need to check that the space below gbCurrHH really is free, so the taller box does not overlap a sibling.

I could switch these rows to anchoring or a FlowLayoutPanel instead of hand-tuned coordinates. That would restructure designer code that is otherwise all absolute positioning, and it would change tab and focus behaviour for little gain. Keeping the fixed-position style and only adjusting numbers leaves the layout easy to read in the designer.

Other edits travel with this one. The stats and hand-list SelectionChanged handlers (dgvCStats, dgvTStats, dgvHHList) read Cells[...].Value.ToString() straight away. When the main window is shown against a fresh, empty database, a selection can fire on a row whose values are not set yet, and that throws. Those handlers now return early when the value is null, the same way the two stats handlers already skip the "Total:" summary row. A new test class drives the real main window against a throwaway database and home folder, and those guards let it load and switch tabs cleanly.

For tests, what matters is that after load every control in the date filter row and the graph panel lies fully inside its parent's client area, and that the date row controls do not overlap left to right. It also matters that txtHH and txtRawHH keep the same size, and that gbCurrHH contains them. Opening the window on an empty database, and selecting the empty rows in the stats and hand grids, should raise no exception.